Locating search matches in the hierarchy chart does not reliably bring them into view. When the chart is zoomed in, the current match can sit outside the visible area. A match whose parent is collapsed is not laid out on the chart at all, so locating it shows nothing. Users step through matches with locate, next and previous and expect to see each one. Each current match should be scrolled into view, and any collapsed ancestors should be opened so the match appears. The existing stepping behaviour must stay as it is: stopping at the ends and resetting.

The routine that reacts to a located node checks that the node is non-null and that a chart is hosted. It takes the first hosted chart and calls `chart.Update()`. Only when `NodeDataByHandle` holds an entry for the node's handle does it build a `HierarchyEventArgs` and go on. So a node without layout data is skipped silently. A node under a collapsed parent has no layout data, which means locating it scrolls nowhere and the user sees nothing.

The fix has two parts. First, before looking the node up, locate has to expand every collapsed ancestor and refresh the chart so the node gets an entry in `NodeDataByHandle`. The exact place for that still needs a look, probably on the search/locate path before it hands the node to the chart. Second, I'll drop the `chart.Update()` call. As I read it, it only forces a pending repaint and does not create layout data. Scrolling should depend on the node's rectangle being present, not on a synchronous paint. I still need to confirm that nothing else relies on that paint happening at that moment.

The tests need to pin both behaviours down. For scrolling, I'll set the zoom level to 10 and pump `Application.DoEvents()` so the chart is large enough to need scrolling. A small helper reads the node's `Rect` from `NodeDataByHandle`, offsets it by `AutoScrollPosition`, and checks that its centre falls inside the chart's `ClientRectangle`. Checking the centre rather than the whole rectangle tolerates partial visibility at the edges. I'll assert this for the first match straight after `SearchLocate` and again for the last match, "hr", reached through `SearchLocateNext`. The last match is where the view has most likely moved furthest. The existing assertions stay: stopping at the ends, the index of 4, stepping back with previous, and `SearchReset` clearing the results and setting the index to -1.

For collapsed parents, I'll collapse "cfo" and call `RefreshChart`, then assert that its first child has no layout entry. That precondition proves the test really exercises the missing-layout case. Then searching "babbage" should return only "acc". Afterwards "cfo" should be expanded, and the child's handle should now be present in `NodeDataByHandle`.